Nursing record hour spans are over-counted whenever the leftover minutes land exactly on a quarter hour. A span of 2.5 h comes out as "2.75" instead of "2.5". Exact quarters should stay as they are, and only leftovers between quarters should round up to the next quarter.

The rounding here takes the fractional part of decHour, converts it to minutes, and compares it with strict less-than against 15, 30 and 45. That means a leftover of exactly 15 falls into the 0.5 branch, exactly 30 falls into 0.75, and exactly 45 falls through to the next whole hour. The net effect is that every exact quarter gets pushed up by one more quarter. The fix is to make each comparison inclusive, so an exact boundary matches the branch that returns that same quarter. I'm keeping the branch structure as it is rather than reworking it into a ceiling calculation, so the change stays minimal and easy to compare with the sibling routine.

The other copy of this routine needs the same inclusive comparisons. Its worked example comment currently says 2.5 h gives "2.75" and must now say "2.5". Its comment on the final branch should say "more than 45 minutes". A test should cover leftovers of exactly 15, 30 and 45 minutes, for example 2.25, 2.5 and 2.75 hours. It should also cover values just above each boundary, to confirm they still round up.